Two in-game bugs need fixing. First, if the player presses Escape twice during a conversation, the pause menu opens and closes and the game starts running again behind the dialogue. The conversation should keep the game paused until it hides, and a conversation that ends while the pause menu is open should not resume the game either. Once the game is over, the end menu should stay on screen alone. Second, when a large ship's second turret is selected, one click and release fires its weapon twice instead of once, which wastes rounds.

Right now `Pause()` and `UnPause()` just write `IsPaused`, and `ShowPauseMenu` calls one or the other depending on `show`. Nothing remembers why the game is paused. The conversation pauses the game, and probably calls `UnPause()` when it hides, but I still need to check that caller. If the player then opens and closes the pause menu, `ShowPauseMenu(false)` clears `IsPaused` even though the dialogue is still up. The reverse also happens: if the conversation hides while the menu is open, the game runs underneath the menu. The cause is a single flag with two owners.

I'll add a `talking` field. I'll leave the menu's own state where it already lives, in `PauseMenu.active`, so I don't add a counter or a second flag. `Pause()` sets both `talking` and `IsPaused`. `UnPause()` clears `talking` and sets `IsPaused` from whether the menu is active. `ShowPauseMenu` sets `IsPaused` to `show || talking`. `EndGame` must not go through `Pause()`, or it would mark a conversation that doesn't exist, so it sets `IsPaused` directly. The `GameOver` guard currently sits in `ShowMenu` only. I'll move it into `ShowPauseMenu` so the ContinueButton path can't reopen or unpause over the end screen either. `ShowMenu` then just toggles. The test for this should start the conversation, press Escape twice, and check that `IsPaused` is still true and `GameTime` has not moved. After that, a click should still advance the dialogue.

The turret bug is in `WeaponSelected`. A large ship's second turret passes the same weapon in both arguments, so `currentWeapon` and `currentWeapon2` end up equal. The firing path probably fires each of them, which gives two shots for one release. Setting `currentWeapon2` to null when it equals `weapon` keeps normal two-weapon selection working as before. A test should select the second turret on Level1 and check that `SelectedWeapon()` is the ship's `Weapon2`. After one click it should check that `NumRounds` equals `TotalRounds - 1`.